The test suite answers modal boxes in three separate ways. TestEnv has ModalCloser, which only cancels boxes. The lights/sites tests have their own private Dialogs class, and the judging tests have their own Answers class. Each one polls the open forms and answers differently. I want a single shared TestEnv helper that every test uses to answer MessageBoxes and other dialogs. That way the behaviour is consistent and fixes don't need making in three places.

Today TestEnv.ModalCloser runs a timer that, for every modal form, records "caption|msgbox_text" in Seen, sets DialogResult to Cancel and closes it. That is enough for line-system tests like LightExamPlaysGroupInOrderThenRandomGroupsUntilClosed. LightsSitesTests keeps a private Dialogs class that answers MessageBoxes with a configurable Answer and runs queued steps for other dialogs via BeginInvoke. JudgingTests has Answers, which cancels boxes left open 3 s after being answered. I'm folding all of that into TestEnv.Modals. It keeps Seen and adds Messages and Answer, plus Then for queued steps and On for per-type fallbacks. Step errors get rethrown at Dispose, and the 3-second cancel stays so nothing hangs.

In this file that means swapping ModalCloser for Modals in the three tests, with no other edits. The default Answer is OK rather than Cancel, so I still need to check that SystemSetRegistrationCheckStaysInForce and the backup/restore test don't depend on boxes being cancelled. StartTests, LightsSitesTests and JudgingTests move over in the same pass.